The client's protocol enums trail the server. There is no state for a closed on-hook session, no fourth entry after CAPTURE in the second enum, and some callers expect result codes named E_OK or Success, which do not exist. Those callers fail to compile, and the client cannot read these server values. The enums should match what the server now sends.

Right now the first enum stops at MAXSTATE = 4. The enum after it stops at CAPTURE = 3. The result enum starts with S_OK = 0 and has no other name for success. The server now sends state 5 and the value 4 in the second enum, and it names them ONHOOK_CLOSED and NATURE. I will give each one a ProtoEnumAttribute whose Name and Value match, the same pattern as its neighbours, so protobuf-net can map it by number. I am not changing MAXSTATE in place, although its comment says to add values before it and push it up. Putting a new value after it keeps the existing numbers stable on the wire.

E_OK and Success are plain C# aliases set equal to S_OK. Defining them from S_OK means they cannot drift away from it. I am leaving them without ProtoEnumAttribute, because they add no wire value. Two names for value 0 can be a problem when an enum is formatted or looked up by name, so that handling probably needs a check. A test should round-trip 5 and 4 through serialization and confirm that E_OK and Success equal S_OK.